Several preview-cache helpers make every caller spell out a boolean even when it only states the usual case: loading a first frame at full size, or clearing a group's cached entries without restricting to those lacking previews. The flag on the helper that evicts named files from the cache also reads backwards. I want sensible defaults for the common calls and a flag whose meaning is obvious at the call site.

Today the two-argument GetCachedOrLoadFirstFrame simply forwards to the three-argument overload, using the file name as its own group, and requires loadFullSize every time. RemoveCachedFromGroup taking a Locator forces onlyNoPreviews, even though most calls probably want everything in the group cleared. RemoveCached takes removeFullSize and picks FullSizedCachedPreviews when it is true. That is the opposite polarity to the name that describes the smaller cache. I will default loadFullSize to true, noting in the comment that full size fits a 192 x 192 peer photo, which is what size-less callers load. I will default onlyNoPreviews to false. I will rename the RemoveCached flag to thumb so that true selects ThumbSizedCachedPreviews and false selects the full-size cache. GetClipboardImage gets a matching default of zero quality alongside this.

The rename inverts meaning for existing positional callers. Anything passing true today to evict full-size previews would silently start evicting thumbnails. I need to check every RemoveCached call and flip its argument, and named-argument calls will fail to compile until updated. Adding defaults must not create ambiguity with the three-argument GetCachedOrLoadFirstFrame overload or the string-keyed RemoveCachedFromGroup, so overload resolution needs checking. Tests should confirm that RemoveCached with thumb true touches only the thumb cache, and that omitted arguments load full size and clear whole groups.